Under Mono the project form misbehaves. Saved projects do not appear in the project list after the form opens. Opening the form, or switching projects without touching anything, brings up a prompt to save changes that were never made. The task grid can also stop painting or throw while the tasks are refilled for another project. On .NET none of this happens. The wanted outcome is that under Mono, saved projects are listed and nothing is offered for saving unless a value really changed. The same false save prompt should go away on the other editing forms too.

The ProjectBindingSource PositionChanged handler reads ProjectBindingSource.Current without checks. Under Mono this event probably fires at Position -1 while the list resets. Current throws there, and the exception seems to cut the reset short, which is why the grid lists no projects. I'll return Nothing when Position is below zero. The existing IsNot Nothing check then skips SetProject. Wrapping the read in a Try would also hide real failures, so a position check is the narrower fix.

The task refill path calls PopulateDuration and then Project_taskTableAdapter.FillByProject. Mono's DataGridViewTasks, using EditOnEnter, keeps editing a row that the refill removes, and committing that edit later throws. I'll call DataGridViewTasks.EndEdit before the fill. During the refill Mono's grid can also hold a row whose values are Nothing, not DBNull. The image cell can't format that and stops painting. ProjectDataGridView_CellFormatting already swaps DBNull for no image, so I'll extend it to Nothing and attach it to DataGridViewTasks.CellFormatting as well. I won't write a second handler.

The false prompt comes from Mono's DataRowView, which starts a row edit at once. EndEdit then leaves rows Modified even though their values are unchanged, and GetChanges reports them. I'll add a shared helper, gAcceptUnchangedRows, in mGlobal. It accepts any Modified row whose current ItemArray equals its Original version. CheckPendingChanges here calls it for project, project_activity and project_task after the EndEdits and before GetChanges. fTask, fCustomers, fMyCompany and fInvoiceTranslate2 need the same call after their EndEdit. A row with a real edit keeps its state, and Added and Deleted rows are left alone. The test should open fProject with one saved project and a task, then check two things: the project grid has exactly one row, and project_task.GetChanges is Nothing. CloseNextMessageBox already exists in UpdaterTests, so the tests can share that one.